The backing field for the Item_Clicked event in DatumAssignmentEditorCollection has an awkward, unclear name, ItemClickedDelegate_Field, that doesn't match the naming used elsewhere. I want it renamed to a plain camelCase name so the code reads clearly and is easier to maintain, with no change in behaviour.

DatumAssignmentEditorCollection keeps a private ParamEditEventHandler field named ItemClickedDelegate_Field. The constructor seeds it with a handler wrapping Fallback. The Item_Clicked event's custom add and remove accessors combine into it and remove from it. OnItemClicked invokes it directly. The name is unclear and doesn't follow the usual camelCase style for private fields. The neighbouring setup form editor is getting the same tidy-up, where its Eods field and parameters called abs become definition. I'll rename the field to itemClicked and update its four uses.

This is a pure rename of a private member, so nothing outside the class should be affected. The public event keeps its name, Item_Clicked, and I'm deliberately leaving it alone because subscribers probably refer to it. Because the constructor always installs Fallback, OnItemClicked can invoke the field without a null check. Removing that initial handler is out of scope. A test only needs to confirm that raising OnItemClicked still reaches handlers attached through Item_Clicked, and that removing a handler stops it being called.